When adding a project, a failed insert or an exception after the transaction begins returns an error without ending the transaction. The transaction stays open and partial work may linger. Any failed submission should roll back cleanly so nothing half-saved remains.

Right now the add-project path opens a transaction and inserts a PR_Project through `_sugar.Insertable(...).ExecuteReturnIdentity()`. Only a positive `idProject` counts as success. When the identity is not positive, the else branch returns "提交失败！" and never commits or rolls back. The catch block does the same: it logs `exc.Message` under "项目新增" and returns a failure without a rollback. In both cases the open transaction is left for whatever reuses that connection, which is the cause of the problem.

I'll call `_sugar.RollbackTran()` in the else branch before it returns. I'll call `AllCore.sqlContext.RollbackTran()` in the catch before logging. I still need to confirm that `AllCore.sqlContext` is the same context that began the transaction; I assume so. The code comments near both branches also need updating to describe the rollback. A test should force a zero identity and also throw after BeginTran, then check that nothing from that request is persisted.